The bill grid (FXMQD.GridM) now has a wider column layout, but the PM electronic-bid export still reads the old column positions. As a result, the 清单 elements get the wrong project name, unit, quantity, prices, totals, technical-clause code and remark. The DEMC check that decides whether a 定额 child is written also looks at the wrong cell, and so do the quota fields. The export should take every value from where it now lives in the grid, so the XML matches what the user sees on screen.

For each bill row, the export writes a 清单 element with attributes taken from GridM cells 4 through 12 by fixed index. It then passes cell 15 to Module1.DEMC to decide whether to emit a 定额 child. Inside that child it reads cell 18 and cell 19 as comma lists, cell 20 as the base unit jbdw, and cell 23 as the LEFTZ groups. Those positions belong to the old grid. The bill grid's columns have been rearranged, so every one of these reads now picks up another column's data. The problem is silent: text cells do not throw, so the XML just comes out wrong.

The rest of the code base already follows the new layout. The other export builds its tree from columns 3 and 6 and tests DEMC on column 23. XBJGGCL reads code, name, unit and quantity from columns 3, 6, 10 and 12, and runs its DEMC check on column 23. So in this module I map name to 6, unit to 10, quantity to 12 and the DEMC test to 23. The remaining fields follow in order: 15 through 20 for the two unit prices, the two totals, the clause code and the remark. For the quota fields I use 26 and 27 for the two comma lists, 28 for jbdw and 31 for LEFTZ. I still need to check the price and quota positions against the grid's column setup.

I could replace the hard-coded indices with a lookup by header name, which would survive the next reshuffle. But every consumer of GridM uses literal indices, and moving only this module to lookups would leave it inconsistent with the rest. I am keeping the literals and changing only the numbers. The parsing stays as it is: splitting on commas, the five-field LEFTZ grouping that skips a short trailing group, and jbdw read as DoubleValue. If cell 28 is empty, DoubleValue should behave the same as it did before on the old cell.

A test should build a grid row with a distinct value in each relevant column and export it. It should then assert each attribute on 清单, and that 定额 appears exactly when column 23 passes DEMC. It should also use a LEFTZ value with a partial trailing group to confirm that the group is still skipped.